In the NovaView tests, saving the document to a temporary file and loading its first map back appears twice. One copy is written out inline in the test that checks right-aligned branch text survives a reload. The other sits inside the helper that reopens the map and gathers the ink in its first branch's text. The two copies can drift apart, and each new round-trip test would add another. I want this round trip to exist in one place that every test can share, and I want each test's assertions to stay exactly as they are.

Right now the alignment test (the one asserting the map layout's FormatOf gives StringAlignment.Far and, after the reload, that EditingTextView.TextAlignment is Right) runs the save and load itself. It gets a temp name with Path.GetTempFileName, asserts doc.SaveToFile returns SAVE_SUCCESSFUL, loads with NMMapsDoc.LoadFromFile, takes ObjectInMapsAtIndex(0) as an NMMap and deletes the file. ReopenedInk repeats the same five steps before it renders the map with Map2Image.ToBitmap and picks out the first branch. The duplication is the whole issue. Neither copy has a bug, but a fix to one copy would be easy to miss in the other.

My plan is to pull those steps into a static helper, Reopened, that returns the reloaded first map. The alignment test sets v.Document from it, and ReopenedInk calls it before drawing. I will keep the SAVE_SUCCESSFUL assertion inside the helper so every caller still fails early when a save fails. The load code stays unchecked, which matches what both copies do today. I considered making ReopenedInk take a map parameter, but that would still leave the file handling in the test body. A helper whose only job is the round trip is the smaller and clearer unit.

There are two points to watch. The helper reads the same static doc field that both copies already use, so the behaviour stays the same. The file is deleted only after the load returns, and this is the same order as before. I add no new tests. The existing alignment and ink tests should keep passing unchanged, and that is what shows the refactor kept their behaviour.